The story board configuration migration, which turns the old saved settings into the new epic, task and test board configs, no longer builds against the updated core API. It calls a `SafeToken()` helper on relation definitions, and that helper is probably no longer available. The migration needs to compile again and keep its current behaviour: a relation left unset in the old config stays unset in the new one.

The migration reads the old config with `OldDeserialize`. It then builds an `EpicBoardConfig` and two `BasicBoardConfig` objects, copying four relations across as tokens: `GroupByRelation`, `PivotRelation`, `ColorByRelationForTaskboard` and `ColorByRelationForTestboard`. Any of these can be missing from an old config. `SafeToken()` probably exists only to return null when the relation is null and `Token` otherwise. The same API update seems to break other spots in this pass. `MemberContext.Key` now needs an `(int)` cast where it is passed on, `AttributeType` members have new names, and `StoryDef`/`EpicDef` display names are replaced by literal tokens.

I could add a local `SafeToken` extension back, but the null-conditional `?.Token` expresses the same thing directly and keeps no helper alive just for this file. The null case has to stay exactly as it is: a null relation must give a null token, not throw. `oldConfig.EpicBoard` itself is still dereferenced without a guard, so this fix does not change that. A test should migrate one old config with all four relations unset and check that each resulting token is null. It should migrate another with the relations set and check that each result equals that relation's `Token`. The other epic fields should still copy over unchanged.